On SQLite, queries from callers that use Jet's CDATE can fail because the function is not always available on the connection. The CDATE support should be reliably present whenever these commands run against SQLite, so the same SQL works there as it does on Mdb.

Right now the CDate class carries the SqliteFunction attribute with Name "CDATE", one argument, and Scalar type. The comment above it assumes Mono.Data.Sqlite binds it on every connection it opens. That only holds if the provider finds the attribute when it scans loaded assemblies. If it scans before this assembly loads, or never scans it, CDATE is missing and the callers' SQL breaks. I'll make sure the function is registered by calling SqliteFunction.RegisterFunction(typeof(CDate)) in a static constructor on Comandos. That runs once per AppDomain before any Comandos is built, so it needs no per-instance bookkeeping. It also happens regardless of lTipoBanco. That's harmless for Mdb, since it only affects SQLite connections.

I'll reword the comment so it says binding happens once the assembly is loaded or a Comandos exists. I should probably check that registering the same type twice, once via the attribute scan and once explicitly, doesn't throw or double-bind. A test should open a fresh SQLite connection after constructing a Comandos and run a SELECT using CDATE. It should confirm the result matches the text form AddColValDate writes.